When saved strokes are redrawn, the running stroke counter ends up counting every point instead of every line. It should go up by exactly one for each redrawn stroke, so that later drawing, undo and ordering logic that relies on it stays consistent.

Right now the redraw loop walks each row j of linePointss and builds a VectorLine, which it adds to relines. It then steps through the points of that row and skips the null entries. nowSort is bumped inside that inner loop, after the null check, so it grows by the number of non-null points in the stroke and not by one per stroke. Anything that uses nowSort as a line index or count, probably undo or ordering elsewhere, will drift past relines.

I'll move the single increment to just after relines.Add(rline). That ties it to the creation of the line itself, so the count stays in step with relines. A row made only of null points still adds a line, so counting it there is consistent. Other code that reads nowSort should get a look to confirm it expects a per-line count. A test should redraw a few strokes of different lengths and check that nowSort went up by the same amount as the number of entries added to relines.